The settings view-model base classes and shared settings helpers still live under the NorveVia.Draveza.UI namespaces. The rest of the settings code already uses NorveVia.Kis.UI. This mixed naming forces confusing cross-namespace imports, and in places both namespaces are imported side by side. The settings code should sit consistently under NorveVia.Kis.UI.

This file holds the base for view models whose properties bind by name to model properties. It declares itself in NorveVia.Draveza.UI.Settings.ViewModel.Common and imports NorveVia.Draveza.UI.Settings.Common. Its siblings and consumers already reference NorveVia.Kis.UI.Services, Kis.UI.MainWindow and similar namespaces, so the Draveza prefix is the odd one out. At least one consumer imports both NorveVia.Kis.UI.Settings.Common and NorveVia.Draveza.UI.Settings.Common. I could add aliases or shim namespaces instead of moving, but that keeps the split alive. A straight rename across every file is cleaner.

Here I only need to change the namespace declaration and the Settings.Common using. The class body stays as it is. Every declaring file and every consumer has to change together, including the Firewall, FileAntivirus, ApplicationControl and Common helper types, or the build breaks. That file with both imports will end up with a duplicate using that needs tidying. XAML xmlns mappings and any reflection or type-name strings that mention Draveza still need a search. The real check is that the solution compiles and the settings screens still bind.